A class view that names an SQL view, or carries a filter, is still read straight from its base table with no filter. So it shows rows it should hide and misses columns that only the view computes. Reading a class view should use its SQL view when one is set and apply its filter. Cached views should be kept only when they can actually be requeried later.

Today GetDataTableForClassView builds "select <AvailableAttributes> from <TableName>" and ignores both view.SqlViewName and view.Filter. A view whose attributes include a computed column, such as one defined only in the SQL view, probably fails or returns the wrong rows. I will choose the source as SqlViewName when it is non-empty and TableName otherwise. I will add " where " plus Filter only when Filter is non-empty, so an empty filter never yields a dangling "where". I keep view.TableName as the table name passed to m_DataManager.GetDataTable. Only the FROM source changes, so the result stays named after the class.

The second problem is the cache in GetDataTable. It stores whatever GetDataTableForClassView returns into m_Tables, even a plain DataTable that RequeryCasheDataTable probably cannot refill. Such a table would stay stale forever, so I will cache only tables that are VDataTable and hand back the others uncached. That also matters for subclasses that override GetDataTableForClassView. A test should build a real SQL view with a computed column, set a filter matching one row, and check that the single returned row carries the computed value.